The screen tests claim to follow what a player taps, but several steps skip the list rows. Buying a shop item, taking a present, removing a friend and choosing a navi all call the manager or screen method that the row's tap would reach. The row's own handler never runs. If a row is bound to the wrong index, wired to the wrong message, or not refreshed, these tests still pass. The tests should press the actual visible row for a given index, as a player does, so that the wiring from row to action is covered.

Today the scenarios stop one step short of the UI. The item shop test calls ServiceLocator<ShopMgr>.Instance.ItemShopBuy(1), and the failure-case block calls shop.ItemShopBuy with 0 through 3. The present test passes the first present's presentid to PresentBoxRecvSend. The friend test sends RemoveSend with 0 to the Friend screen. The options test sends OnDecisionNaviSelect with 1, and the comment admits the picker is only "reported" to have chosen the second row. Each call is what the row's handler is assumed to do, so the row component itself is never exercised.

I want one small way to reach a row by its list index. All these rows (ShopItemListItem, Present_BoxInfo, FriendListItem, ui.cmn.CmnTextPickerItem) are used here as ui.common.DynamicPickerItem subclasses with an index. So I'll add a generic Row<T>(index), constrained to DynamicPickerItem, that searches FindObjectsOfType<T> for the one whose index matches. The list is built by copying a template, and the template also carries the component and an index. That means I must also require gameObject.activeInHierarchy, so the hidden template is never returned in place of the visible copy. Searching on sibling order or on object names would be more fragile than the index the row already holds.

I could keep calling the managers and only add assertions about the rows, but that still wouldn't run the tap path. Instead I use the existing Tap helper with the message each row's button sends: onClick for shop rows, getPresent for the present row's get button, onClickRelease for a friend row. The picker is different. The row takes notifyClick with true, and then the window's own OnDecisionButton is tapped, so the choice passes through the picker's selection state and not a hard-coded index. Between the two taps I run the loop for 60 steps with a condition that never becomes true. That gives the picker time to take in the selection before the decide button is pressed. I keep a reference to the open CmnTextPickerWindow found beforehand, and pick the open one, since more than one instance may exist.

Going through the rows relies on them being refreshed. One DynamicPickerItem subclass in ui.common calls base.updateItem() from update(). That probably skips its own override, so its index or contents may not be kept current. I'll change it to this.updateItem() so the row does its own refresh. This needs a closer look to confirm the override does what the row needs, and whether other row classes have the same pattern.

The assertions that follow each tap stay as they are. For the shop failure cases that means the same outcomes per index: the SHOP 40 error text with 2 for row 0 and with 3 for row 1, CmnWindow02 for row 2 with no confirm window, the confirm window for row 3, and ItemShopBuy never answered by the server. The effects stay the same too: BP potions reach 4, AP potions reach 7, the friend count drops to 1, and navi_type becomes 2. The updated comments will describe the row taps rather than the manager calls.

What the tests now pin down is that the visible row at each index starts the action for that index's data. If Row returns null because no active row has that index, Tap will fail right away and not pass silently. That is the behaviour I want. The 60-step wait is a fixed wait, not a condition. If the picker turns out to need longer, a condition on its selected index would be sturdier, and I should check whether one is available.